When the three port group manager events (created, deleted, list changed) are decoded from JSON, the fields inherited from the base event class are lost whenever the decoder builds a fresh event object itself instead of being handed one. Subscribers then get events with unset inherited data. All inherited fields should be filled in correctly in both cases.

Each of the three DecodeValObj overrides, for PortGroupCreatedEvent, PortGroupDeletedEvent and PortGroupListChangedEvent, has two paths. In one it creates a new instance into _vo; in the other it casts the incoming vo into _vo. It then calls base.DecodeValObj with the original vo parameter and afterwards sets its own fields on _vo. When the caller passes an existing object, vo and _vo are the same object and all is well. When the override makes the object itself, vo is probably null, so the base decoder works on something other than the object that gets returned. Either it builds and throws away its own object or it fails outright, and the inherited fields of the returned event stay at their defaults.

The fix is to pass _vo to base.DecodeValObj in all three overrides, so the base class fills the same instance that the derived class fills and returns. That is the only correct target, because _vo is the object returned in both paths. The subclass-specific decoding of groupId, the group proxy and the portGroups dictionary stays as it is. Other generated decoders in the project probably have the same pattern and are worth a look. A test should decode each event with no existing instance passed in and check that the base-class fields are populated. It should also decode into a pre-supplied instance and check that it returns that same object with everything filled.